When the service runs in single-threaded mode (ExecutionMode=4) and a shop's order download is stuck waiting on the platform data, a second scheduled run should not do nothing at all. It should report that it is skipping the busy work and still sort new orders. Nothing checks this today, so a regression could leave orders unsorted while a download hangs.

The test base stores the platform database path in a private `_platformFile` field. `Configure` and `Platform` use it, but a test cannot reach it, so no test can open the platform file itself. I'll turn it into a protected `PlatformFile` property with a private setter and update those two uses. Then a test can take `BEGIN EXCLUSIVE` on that file through `DbHelper.Open`. That blocks a real download at the database level without mocking anything in the service.

The test sets up a shop with IsAutoDownload=1, stock for B1 and a "New" order. It starts `StockSyncThread().StartThread(true)` on a background thread. It polls the log every 50 ms, up to 600 times, until the log shows "店铺[SO17]的订单下载开始". A fixed sleep would be flaky, so I poll. Next it runs `StartThread(true)` again on the test thread. It asserts that the log contains "放弃执行尝试，原因：服务正在执行指定工作。" and that the order is "Sorted". The `COMMIT` has to run inside the `using` and before `download.Join()`. Otherwise the blocked download never finishes and the join hangs. If the download never starts, the loop just ends and the asserts fail with a clear message.